The repair service code names many framework types in full, with their whole namespace, even though the file already has, or could easily have, the matching using directives. System.Diagnostics.Stopwatch, System.Diagnostics.Process, System.IO.Path, System.IO.Directory, System.Collections.Generic.List and System.Exception are written out again and again, next to short names used in the same file. This makes the repair steps noisier to read and review. They should use short names throughout, in a single consistent style. Behaviour must stay exactly the same. The same cleanup is happening in the sibling service and logger files.

The repair service already imports System, System.Collections.Generic, System.Linq, System.Threading and Microsoft.Win32. Yet the step runner creates its timer as System.Diagnostics.Stopwatch, and the spooler restart loops over System.Diagnostics.Process.GetProcessesByName("spoolsv"). RepairSpoolAcl builds its paths with System.IO.Path.Combine and System.IO.Directory.CreateDirectory. Ten helpers such as FixShareServices, FixShareFirewall, EnableSmb1Compat, RelaxSmbSigning, FixDefaultPrinter709 and WriteDword spell out System.Collections.Generic.List<string>, even though that namespace is already imported. Several catch blocks write System.Exception while others in the same file write plain Exception, and one wait loop calls System.Threading.Thread.Sleep(600) despite the System.Threading import. None of this is a bug. The file simply has two styles mixed together, and that makes reading harder.

My plan is to add using System.Diagnostics and using System.IO, then shorten every qualified name. The other choice would be to leave the Diagnostics and IO names qualified and only drop the redundant List, Exception and Thread qualifiers. That would still leave the file half-and-half. The sibling files in this cleanup, the installer service, the logger and NetworkProbe, go all the way with Text, Threading, IO and RegularExpressions imports. I want this file to match them.

The main risk is name clashes. System.Diagnostics has a Debug type, a Trace type and others. System.IO brings in File, Path, Directory and FileInfo. I need to check that nothing in PrinterToolbox.Services, or anything the file imports, defines a type named Process, Path, Directory or Stopwatch. I also need to check that no local variable or property named Path or Process would hide the type inside a method. ProcessResult is the project's own type returned by ShellRunner.Run, and its name is different, so it does not clash. Microsoft.Win32 is imported too, and it has no Process or Path type. Still, I will let the compiler confirm that nothing becomes ambiguous. Threading.Timer and a possible Diagnostics name clash are worth watching, but the file uses neither name.

While I am in EnableSmb1Compat, I will remove the redundant parentheses around the conditional expression that builds message. Operator precedence already gives the same result: the whole ternary is assigned, and the later += for the NetBIOS count appends to it afterwards. Every string literal, including the Chinese user messages, the icacls arguments, the 90000 ms timeout and the 5000 ms WaitForExit, stays exactly as it is.

Nothing outside this file needs to change for it to compile. The companion edits in the other services are independent. Each file gets its own directives, because they are not shared global usings.

A test has little to pin down, since there is no behaviour change. The real check is that the project builds with no new ambiguity errors or warnings. Beyond that, any existing tests of the repair steps should still pass, for example the message text from EnableSmb1Compat when notes is empty versus non-empty and with netbios greater than zero. A quick look at the compiled output, or a run of the repair list on a test machine, should show the same step messages and log lines as before.